The UI test classes each carry their own copy of the same scaffolding. That copy covers the reflection helpers that read a screen's private fields and call its handlers, the steps that create a project on the start screen, and a timer that answers Mono's message boxes and file dialogs. The import-jobs tests keep a thinner variant of the dialog answerer that records messages in their own list. The copies have started to drift. The goal is for all the test classes to share one version of these helpers, one project-creation routine and one dialog answerer, while every test keeps checking the same messages as before.

The import-jobs test class, ImportJobsTests, has its own private App class. That App owns a Timer with a 100 ms interval, and each tick scans Application.OpenForms. A form named "MessageBoxForm" has its msgbox_text added to a Messages list and is answered Yes for YesNo buttons, otherwise OK. A "DialogForm" is always cancelled. The App constructor also selects the first product in cbProduct, types "Imports" into txtNewProjectName, clicks btNewProject_Click and asserts that a project exists. After App, the class has private copies of the Members binding flags, F, Call, Click and Choose.

The project-and-table tests and the code-generation tests hold near-identical copies of these reflection helpers and of the project-creation steps. The project-and-table tests also have a fuller Modal class. It records captions as well as texts, and it can answer a file dialog with a SaveAs path when Dialog is set. Each class grew its own copy, so a fix made in one never reaches the others.

I plan to move the reflection helpers (Members, F, Call, Click, Choose) and a CreateProject(form, name) routine into the existing static TestApp class, which already starts the program. Modal becomes a public top-level class beside it. Each test file then imports TestApp with `using static`, so calls like F<...>(...) and Click(...) keep reading exactly as before. I prefer this to a shared base class for the test classes: xUnit test classes don't need inheritance, and the helpers are stateless statics that TestApp already sits next to. Choose and Text are only somewhat generic. Choose moves to TestApp because it is generic over any combo box. Text stays local to ImportJobsTests for now, since only that class uses it.

For ImportJobsTests this means App holds a Modal instead of its own timer and Messages list, disposes it in Dispose, and calls TestApp.CreateProject(Form, "Imports") in place of the inline steps. The message assertions change from app.Messages to app.Modal.Texts. One behaviour needs a careful look. The old ImportJobsTests timer cancelled every DialogForm unconditionally. Modal fills in and confirms a file dialog only when Dialog is set, and does nothing otherwise. Its comment describes the unset case as cancelled, so I still need to confirm that Modal actually cancels there rather than leaving the dialog open. The import tests never set Dialog and rely on the cancel; an unanswered dialog would block the handler instead of letting the test set the file itself. Message handling matches the old behaviour: Yes for YesNo, otherwise OK, with the text kept in order.

CreateProject keeps the Assert.NotNull on Form1.CurrentProject that ImportJobsTests had. In the other two classes the old inline steps had no such check, so those tests now also fail early if the project isn't created. That is stricter but harmless. Those classes keep using Form.CurrentControl as uc_main after the call, which stays valid because creating the project doesn't replace the start screen's reference they read. That assumption is worth confirming once. Their Call(main, "AddDatasetToTables", ...) now resolves to TestApp.Call.

I'm not adding new tests, since the existing ones pin this down. The CSV test must still see exactly one message, the line-count error. The fixed-length test must still see none. The theory over failing inputs must still see its exact sequence of translated messages. If any of them hang or pick up an extra or missing message, the shared Modal differs from the old timer.